The spawner's random-selection helpers are named SearchRandomIndex2, SearchRandomIndex3 and SearchRandomIndex4. The numbers say nothing about how each one picks a type, so readers must open every method to tell them apart. The names should describe each picking strategy instead.

This class has three index pickers, and only the weight-based one is called: the spawn path uses SearchRandomIndex4 and logs a warning when it returns a negative index. A Russian comment, "с учетом весов", and the comment at the call site are the only hints that 4 is the weighted one. The other two read spawn chances in different ways. SearchRandomIndex3 sums chances up to a maxSpawnChance, and SearchRandomIndex2 tracks the entry with the largest maxSpawnChance. So I name them SearchRandomIndexByWeight, SearchRandomIndexByChance and SearchRandomIndexPerEntry. Adding comments or deleting the unused pickers would also help, but renaming keeps the behaviour identical and keeps the alternatives around for comparison.

Another spawner class has the same three method names with the same roles, so I rename them there too for consistency. Its SearchRandomIndex3 also has a redundant cast on Random.Range, which I drop. The methods are probably private, but I still need to search for any other callers, including reflection or string references. No behaviour changes, so the existing spawn-distribution tests should pass as they are.